The progress tests block on asynchronous work by calling `.Wait()` on the task returned from `StartProgress`. When that task faults, the test shows an AggregateException instead of the real error. Blocking a test thread on async code can also deadlock if a synchronization context is ever present. The tests should await the progress run the same way the other async UI tests in the suite will.

Right now `SquaresFillTheGridColumnByColumn` and `CancellingStopsTheSquares` are void facts. They call `progress.StartProgress(...).Wait()` and then assert on the collected squares, `MaxSquareSize`, `NumOfColumns`, the callback count and `CurrentProgress`. Because the wait is synchronous, any exception comes back wrapped, and the thread is held while the view model works. xUnit supports `async Task` facts directly. So I'll make both methods `async Task` and await `StartProgress`, which means adding `using System.Threading.Tasks`. `System.Threading` is still needed for `CancellationToken` and `CancellationTokenSource`. I'm not switching to `GetAwaiter().GetResult()`: it would unwrap the exception but still block. The other suites get the same conversion, so the whole project should end up consistent.

One edge case is cancellation. In the second test the handler cancels the source from inside `ProgressChanged`. If `StartProgress` reacts by throwing instead of returning, awaiting it would surface an `OperationCanceledException`, where `Wait` would have given an AggregateException. Both fail the test, so the expectations don't change. The assertions stay exactly as they are: a count of 5 and progress of 5.0/32 at six digits of precision.